Some date fields on the contract record, such as the contract start date and execution date, can now be empty. The contract notification email formats them as if they are always set, so the body builder no longer fits the model. Emails should still go out when these dates are missing, with the label kept and the value left blank, and real dates formatted exactly as before.

The message body currently calls ToString("yyyy-MM-dd") directly on row.ContractStartDate and row.ContractExecutionDate, which assumes plain DateTime values. These properties are probably becoming DateTime? in the model, since the same kind of date field is being handled that way in several other notification builders. Nullable<DateTime> has no ToString overload that takes a format, so the current calls no longer fit. ContractEndDate already shows the nullable pattern in this file: it is guarded with a null check and read through .Value.

There are three ways to handle it. I could copy the ContractEndDate guard, but then the start and execution lines would vanish when the dates are empty, and those lines have always been printed. I could use .Value unguarded, but that throws on exactly the records this is meant to support. I'll use the null-conditional ToString inside the interpolation instead. A null result interpolates as an empty string, so the paragraph and its label stay in place with an empty value, and a present date keeps the same "yyyy-MM-dd" text. The other lines, including the CurrencyCurrencyFK lookup, the HtmlEncode calls and the N0 Location formatting, stay as they are. A test should build the body once with both dates null, expecting the labels followed by nothing after &nbsp;, and once with dates set, expecting the current formatted output.